Numeric editors across the settings and dialog forms use a scattered set of value-type kinds: Double, Float, Normal, Count, PositiveNumber, Meter, Distance, Percent and Degree60th. Similar fields format and behave inconsistently. They should map onto one consolidated, shared set of kinds so equivalent inputs behave the same everywhere.

In this settings form, environmentIntensityEditor and occlusionIntensityEditor both set ValueType to NumericValueType.Double. Each has MinValue 0.01 and a default Value of 5.0. They are plain unitless intensity factors. Elsewhere the same kind of quantity is tagged Float, Normal, Count or PositiveNumber, so the numeric control has many overlapping kinds with no clear difference between them. I am collapsing the enum to a smaller set. Unitless values go to Common, lengths go to Length (replacing Meter and Distance), Percent becomes Percentage and Degree60th becomes Angle. Both intensity editors therefore move to Common.

Positivity is not enforced by MinValue, which is -10000 on the PositiveNumber editor, so folding PositiveNumber into Common could lose a constraint. I still need to check how the control formats Common versus the old kinds, for example decimal places. Every designer file that uses a removed member has to move together, or the build breaks. A test should check that these editors still accept fractional values such as 0.01 and keep their default of 5.0.